The opacity helpers in PixelUtilities are called ChangeOpacity2, with a numeric suffix that says nothing about what sets them apart. Every fade and slide transition calls them through that name, and anyone reading the transition code has to stop and wonder whether a "version 1" exists or behaves differently. The helpers should go by a plain ChangeOpacity name, and the transitions should call them that way. Transition output must stay exactly as it is now. This is a readability cleanup and should not change any visible behaviour.

Right now PixelUtilities has two public static overloads named ChangeOpacity2. One takes a bitmap, an opacity and an optional copyImage flag. It scales the alpha of every pixel that is not fully transparent, and without copyImage it changes the passed bitmap itself. The other takes a bitmap, an opacity and an x,y offset. It copies the original, applies the first overload to the copy, clears the original to opaque black, and draws the copy back shifted, so the original is changed in place and returned. The transition code depends entirely on these two. In the in-transition switch, FadeIn uses the flag overload. The SlideInFrom* cases use the offset overload with opacity 1, and the FadeSlideInFrom* cases combine a progress-based opacity with the offset. The out-transition switch mirrors this for FadeOut, SlideOutTo* and FadeSlideOutTo*.

The problem is only the name. The "2" carries no meaning, and nothing in how these helpers are used explains it. A reader of the transition switches sees eighteen calls to a suffixed name and reasonably suspects a sibling with different semantics. I want the name to say what the method does, and ChangeOpacity does that.

I'm renaming both overloads together rather than adding ChangeOpacity as a wrapper that forwards to ChangeOpacity2. A forwarding alias would leave two names for one behaviour, which is the confusion I'm trying to remove. The offset overload also calls the flag overload internally, so that inner call has to move to the new name as well, or it won't compile once the old name is gone. In the transition code the edit is mechanical: each ChangeOpacity2 call becomes ChangeOpacity, with the arguments untouched. The wipe cases draw with Graphics directly and don't touch these helpers, so they stay as they are.

Before renaming I need to check overload resolution. If a method already called ChangeOpacity exists in PixelUtilities, or anywhere these calls could bind to, with a signature like (Bitmap, double) or (Bitmap, double, int, int), the renamed overloads could clash with it or quietly pick a different target. I'll search the project for an existing ChangeOpacity first. Within the pair itself things look fine. A call with four arguments only fits the offset overload; the slide cases pass the integer 1, which converts to double, while the out-slide cases pass 1.0. A three-argument call ending in false, and the two-argument internal call, only fit the flag overload. I also need to find every other caller of ChangeOpacity2 across the project, since any call I miss will stop compiling.

Because the behaviour shouldn't change at all, a compile error on the old name is the main safety net. I'd still like tests that fix the transitions' output so the rename can be shown to be neutral. One useful check follows the comment in the slide-in case: at 25% progress on a 40-pixel-wide bitmap, SlideInFromLeft should leave the content 30 pixels to the right, with black to its left. Another should confirm that FadeIn at a given progress scales alpha on non-transparent pixels and leaves fully transparent pixels alone. Both overloads should keep returning the same bitmap instance they were given, since callers probably rely on that in-place behaviour.

Matching out-transition checks would help too. SlideOutToRight should move content right by a fraction of the width set by progress. FadeOut at 100% progress should bring the alpha of non-transparent pixels to zero. These tests should pass before and after the rename, and that is the point: they show that only the name changed.